Pet definitions and pet skill definitions can each be read from a single script table row, but nothing keeps them once read. Other code cannot load the full pet tables at startup or ask for a pet by its ID, or for one pet's skill by the pet ID and skill ID together. I want the tables loaded once into lookups that return nothing when an entry is missing. If a table lists the same pet, or the same pet-and-skill pair, more than once, the first row should count and each duplicate should be reported as an error.

Right now this file only holds row types: PetLocalData, PetSkillData, and the empty PetBasicData and PetEvolutionData. Each row type has a From(LuaTable) that copies fields out of one row, and PetLocalData turns its rarity string into PetRarity with Enum.Parse. Nothing stores those objects or indexes them, so a caller would have to walk the script table again on every lookup. The row types belong in a file of their own, and this file becomes a static PetDataManager that owns the tables. Moving them keeps this file about storage and lookup only. It needs no change to the type definitions themselves.

For pets the key is simply the int petID, so a Dictionary<int, PetLocalData> will do. Skills need a composite key, and I have a few options. I could nest dictionaries by pet and then by skill, or pack the two ints into a long, or write a small key class with its own IEqualityComparer. I'm choosing a PetSkillKey class with a nested Comparer because it names both fields and keeps one flat map. The comparer's hash XORs the two IDs. That means pet 3 with skill 5 hashes the same as pet 5 with skill 3, but Equals compares each field, so the only cost is a shared bucket and lookups stay correct. I'll note that in a comment so nobody "fixes" it for the wrong reason.

Because the key is a class, every lookup would otherwise allocate. GetPetSkillData therefore fills one static scratch key and queries with it. The dictionary only reads a lookup key and never keeps it, so reusing it is fine. It would not be fine while loading. InitPetSkillData has to build a fresh key for each row, because that object is stored inside the map, and mutating it later would corrupt the entry. The scratch key also assumes lookups happen on one thread at a time. That is probably the main thread here, but I should check it against the callers.

Both loaders walk the array part of the script table with CommonExtern.GetArrayEnumerator<LuaTable>. For each row they call From, then insert only when the key is absent, and otherwise log through DebugEx.LogErrorFormatted with the offending IDs. So the first row wins. The getters return null on a miss instead of throwing, so callers must handle null. Two edge cases stay as they are. The maps are never cleared, so a second call to an Init method would report every row as a duplicate. And an unknown rarity string still makes Enum.Parse throw from inside the loop, which stops loading the pet table at that row.

Outside this file, the row types go into their own new file. Whatever code reads the pet and pet skill script tables at startup needs to call InitPetLocalData and InitPetSkillData. I still need to find where those tables are loaded. I also need to confirm that the DebugEx used here comes from the Debuger namespace I'm importing.

A test should load a table that has two rows with the same petID and check two things: the first row's data is returned, and an error is logged. It should check that an unknown pet ID returns null. For skills, it should load pet 3 with skill 5 and pet 5 with skill 3, and check that each lookup returns its own row. It should repeat several lookups and then confirm earlier entries are still reachable, which shows the scratch key never ends up inside the map. Finally, it should check that a duplicate pet-and-skill pair logs an error and keeps the first row's requiredLevel.